In the CheckData conversion helpers, the catch blocks for Check_Bool, Check_Long, Check_String and Check_Decimal report failures through inconsistent calls. Most use a bare `Log(...)`, and Check_String uses `PrintLogLabel(...)`. Those routines are tied to code this part of the project is being detached from. Conversion failures should go to the project's common logging path, with the same message text as now, so these helpers build and report errors the same way as the rest of the code.

Each of these helpers wraps its conversion in a try/catch. On an exception it writes a diagnostic message and returns a fallback: false for Check_Bool, 0 for Check_Long, an empty string for Check_String, and 0m for Check_Decimal. The messages go through unqualified `Log` or `PrintLogLabel` calls, which probably resolve to helpers elsewhere in the partial class or to dependencies that are being dropped. Nearby code is already moving from `Logger.DoLog`, `Debugger.Instance.log`, `MyTools` and `WebUtil` over to `LogHelper.Log` and plain framework calls. These catch blocks are what remains.

I'll route all four catch blocks to `LogHelper.Log` and keep each message string exactly as it is, including the odd unclosed "(" in the Check_Bool/Long/Decimal messages. The point is to change where messages go, not what they say. The fallback values stay the same. I should check whether `Log` and `PrintLogLabel` are still referenced anywhere else before deciding whether to keep them. A test should feed each helper an input that makes the conversion throw. It should check that the fallback value comes back and that one `LogHelper.Log` entry is written with the existing prefix.